Under Mono, when a tool window drag ends with dock stickers enabled, traces of the drag frames stay on screen. They remain over child controls of the host that repainted themselves during the drag. After the drop, the host and everything inside it should repaint cleanly.

When the drag ends with EnableDockStickers on and no design-time mode, the code calls ClearDragPreview(true) and then HostControl.Refresh(). After that it repaints the frame of a FloatingPaneForm if the pane sits in one. On .NET, Refresh on the host is enough. Under Mono, Refresh repaints only the control's direct children, so controls deeper in the host keep the remnants of the drag frames wherever they repainted mid-drag. I'll add a small private static helper that refreshes a control and then recurses into each child in its Controls collection. I'll call it in place of the single Refresh. The alternative would be invalidating with children, but an explicit Refresh per control forces the repaint synchronously, the way the existing call does. The FloatingPaneForm frame repaint stays as it is.

Deep hierarchies mean more paint calls, but this happens only once per drop. A test should dock a window, drag it by its title with real pointer input, and release it away from the dock. It should then check that the window floats, its new parent is visible, and the left dock area remains. That test probably needs the popup grab fix elsewhere in order to work under Mono.